Several places decide what kind of case (Vorgang) they are dealing with by comparing the Vorgangsart ID against bare numbers such as 2, 4, 9, 10004–10006 and 256. Nobody can tell which case types those ranges and values mean. Every check should state its case types by name, and the results must stay exactly the same.

IsRechnungsVorgangsart currently returns true for IDs from 2 through 9. With inklusiveXRechnung set, it also accepts 10005 and 10006, and with inklusiveAngebot set, it accepts 256. The Terminplan check works the same way on the range 2 to 4, and the DAL filter excludes 10004. The logic works, but anyone reading it has to know the numbering by heart. If that numbering changes, the checks silently go wrong. The shared Vorgangsart enum already gives these values names. So I cast its members in place of the literals and do not introduce new constants.

I have to confirm that Vorschussanforderung is 2, Mahnung4 is 9, Rechnung is 4, XRechnung is 10005, ZUGFeRD is 10006, Angebot is 256 and DruckErgebnis is 10004. If any of these differ, the behaviour changes. The ranges also assume the enum values between those bounds are contiguous. The existing operator precedence in the Angebot clause stays as it is. A test should run every ID in and around these bounds, with each flag combination, and confirm the results are the same as before.